The monthly training module has no tests for two behaviours we rely on. Score configuration items are meant to be kept per year: items for one year must not show up or count as existing under another year, edits must stick, and a deleted item must be gone. Device import is meant to accept only devices whose company lies inside the importing user's range, reject the whole file otherwise with a row-specific message, and refuse to import the same devices twice. Without coverage, a regression in either would go unnoticed. Please add tests that pin this behaviour down.

Right now this test class only covers the export side of monthly training. It builds a workbook and checks cell strings such as "6" and "4" on the second row. Nothing exercises TrainingScoreConfiguration's year-scoped CRUD, and nothing runs the importer in the Import namespace. So I add a using for TortaVia.NetTrmp.TrainPlan.BLL.MonthlyTraining.Import next to the existing Export one, and write two integration tests. They use the same customer token C that the other tests in this class use.

For score configuration, I create three items through a small local factory. Two are for 2031 ("出勤" and "考核") and one "出勤" is for 2032, so the same content exists in two years. Then I change the first item's Fraction to 12.5 and call Update. Searching with YearInfo 2031 and DelSign 0 should return exactly the two 2031 items with their current fractions, which proves the update stuck and the 2032 row stays out. Exists with the first item's id but year 2032 must be false, so I know the year takes part in the lookup and the id alone does not decide it. Finally, Delete with id and year must succeed, and GetModel must then return null. I use years like 2031 and 2032 so these rows probably don't collide with data left by other tests.

Device import needs companies to exist. I create a root "MTD" with a child "MTD:01", plus an unrelated root "MTX". I guard this on Company.GetModel("MTD") being null so reruns against the same database don't try to insert duplicates. Instead of hand-crafting a workbook, I generate the real template with DeviceImportTemplate and its SaveFilePath into a temp .xlsx. A local helper then writes two data rows of device name, company id and company name into sheet rows 1 and 2. It returns a DeviceImport configured with year 2031, user "admin" and PeopleRange "MTD". Going through the template keeps the test tied to whatever column layout the importer actually expects.

The first import mixes an in-range device with "Boiler" under "MTX". It must fail with exactly one error: "第3行装置【Boiler】未在当前人员的管辖范围，不可导入！". Data row 2 is the third line of the sheet, so that also pins the row numbering in the message. Just as important, the valid "Cracker" row must not have been saved either. A search under "MTD" with isCompany true must come back empty, which means the import is all-or-nothing rather than partial.

Next I import with "Boiler" under "MTD:01". It must succeed, and the isCompany search under "MTD" must list both devices with their company names. That shows the flag pulls in child companies. A plain search with Company "MTD:01" must return only "Boiler", so without the flag the match is exact. Last, I run the same file again. It must fail with two errors, probably one per already-existing device. I check only the count, because I have no duplicate message text to assert against.

Companion tests for implementation assessments, evaluators and hour updates are being added to another test class alongside this. I keep to the same style: local factory functions, tuple comparisons, and OrderBy before comparing so database ordering doesn't matter.